When a player uses up every gold exchange allowed for the day on the gold point panel, the panel breaks. There is no price or yield to look up for a purchase beyond the limit, and the refresh after a purchase can also leave the panel working from old purchase data. The panel should keep working when the daily allowance is exhausted. It should show the remaining count as zero out of the total, e.g. "今日可用0/13", and not fail.

InfoChange looks up the next tier in mGoldExchangeNumProList by matching tGoldExchangeProId and tBuyNum == exchangeData.tBuyNum + 1, then dereferences the result right away to fill needGold and getNumLabel. Once the last tier is bought, that Find probably returns null. The method then throws before it reaches the vip-based FindAll and the canUsedTimeLabel update, so the "今日可用x/y" text is never written. A second problem sits in the GOLD_EXCHANGE_BUY response handler, which calls InfoChange with whatever exchangeData the panel already held. If the manager replaced the entry in mGoldExchangeDataDic instead of mutating it, tBuyNum would be stale.

I'll put a null check around the two label assignments and leave them unchanged when no next tier exists. I won't invent a placeholder price, because the counter already tells the player nothing is left. In the buy handler I'll re-read exchangeData from mGoldExchangeDataDic under (int)goldPointType, guarded by ContainsKey so a missing entry keeps the current object. The count label stays computed as list.Count minus tBuyNum, which gives 0/N at the limit. A test should open the panel with VIP level 5 and the merit-point exchange already bought 13 times. It should assert that canUsedTimeLabel reads "今日可用0/13". Whether the buy button needs disabling at zero still needs a look.